When a sign-in to another domain fails because that domain's host cannot be reached, the error window opens while the application still points at the bad host and user. If the user then presses "send report", the report goes to the unreachable host and is lost. Any live feed running behind the window also hits the bad host. The previous host and user should be back in force as soon as the error window of a failed sign-in appears. Then the report and the feed reach the server that was working before. A test should cover this real path.

Today the FrmLogin sign-in handler saves OldHost, OldUsr and OldPwd and switches SClass to the chosen domain before it calls the service. If the call throws, the Catch calls ShowErrorWindow, which probably blocks while the window is up. The code that puts back the old host, calls SetWSUrl and restores the user name and password only runs after the Try block. So the whole time the error window is open, SClass still points at the failed host. Sending the report from that window then uses the wrong address.

I want the restore to happen at the moment the error window becomes visible, not after it closes. One option is to restore inside the Catch before calling ShowErrorWindow. But the error window may also open from deeper inside the sign-in call, and a single hook covers both cases. So I wrap the restore steps in one handler, attach it to fErrorWnd.VisibleChanged before the Try, and detach it in the Finally so later error windows in the app are not affected. The same handler is then called directly after the Try, so the successful-refusal path still restores as before. Running it twice is harmless because it only assigns the saved values again and calls SetWSUrl. It also fires when the window hides, and that is harmless for the same reason.

The existing test called ShowErrorWindow directly with fixed strings, so it never touched this path. I will rewrite it to add a domain to ModMain.SClass.Domains whose host is the fixture's host name with port 99999. It then opens FrmLogin, selects that domain, types a password and clicks BtnEntrar. Inside the dialog the test checks that the description is not empty and that the details toggle still works. It captures the title and message text, then sends. The stored XML at the fixture's port must then hold an ExceptionLog row with that source and a non-empty message. That proves the report reached the previous host.